The API test path and the import button handler carry needless clutter. Status codes are turned into strings just to compare them with "200" or "300". A temporary variable is used only to return a value. A ProgressBar is created and then never used. Tidy this up without changing behaviour, so the code is easier to read and maintain.

GetTestApi already returns the status code as an int. It stores the code in a local first and then returns the local, which adds nothing, so I'll return the cast directly. The caller then calls response.ToString() and compares the result with "200" and "300". That works, but it is roundabout, and a typo in the string would go unnoticed. Comparing the int directly with 200 and 300 is clearer and gives the same result for every status code, so the success, API-key and fallback branches keep their current messages. In startimport_Click, a ProgressBar is created and never referenced, so I'll drop it. GenerateExport(true) is still called as before.

The same string-versus-int pattern appears in the export code, in the testSoc, testGen and testEtab checks. Those get the same cleanup, and a now-unused using directive goes as well. Nothing here should change observable behaviour. A test should only confirm that a 200 response shows the success message and a 300 response shows the API-key message.